Holding down any of the step buttons for the standard shape (move left/right, move up/down, width up/down, depth up/down) repeats the step from a System.Threading.Timer. The step logic sets control text and refreshes the form directly from that thread-pool thread. That touches WinForms controls off the UI thread, which can raise cross-thread exceptions or leave the display in an inconsistent state. Auto-repeat should keep stepping the values and redrawing exactly as a single click does, but every control update has to happen on the UI thread.

Each press-and-hold button has a timer callback named with the "Theading" suffix: BtnStdWidthLeftTheading, BtnStdWidthRightTheading, BtnStdDepthUpTheading, BtnStdDepthDownTheading, BtnStdWUpTheading, BtnStdWDownTheading, BtnStdDUpTheading and BtnStdDDownTheading. Each one calls its matching "Onetime" method directly. The doc comment on the first callback already says the callback runs on a thread-pool thread. The Onetime methods set control text, which also fires handlers such as DepthTextboxChanged, and then refresh. All of that currently runs off the UI thread, and that is the cause of the problem.

The fix is to marshal each step onto the UI thread. I'm choosing BeginInvoke with a MethodInvoker that wraps the Onetime method, since the method takes no arguments and MethodInvoker is the natural delegate for it. I'd pick BeginInvoke over Invoke because the timer thread has nothing to wait for. A blocking Invoke could also deadlock if the UI thread is busy disposing the timer when the button is released. Another option would be swapping in a System.Windows.Forms.Timer. That would mean changing how the timers are created and torn down, which is wider than needed. Putting InvokeRequired checks inside every Onetime method would spread the threading concern across all of them. Doing it in the eight thin callbacks keeps the change local, and the click path, which presumably calls Onetime from the UI thread already, stays untouched.

There are edge cases. Queued BeginInvoke calls can still run after the button is released if the timer fires quickly, so one extra step may land. That matches a click already being in flight, but it's worth checking. If the form is closing or its handle is gone, BeginInvoke throws. I probably need to confirm that the timers are disposed before the form closes. The first callback's summary also needs updating so it no longer claims the callback touches controls directly.

A test should hold each button long enough for several ticks. It should confirm there are no cross-thread exceptions with the debugger's cross-thread checking on, and that the value steps and the view redraws the same way as repeated clicks. It should also cover the polygon and circle paths, where the width and depth handlers rewrite other fields.